Several gameplay bugs need fixing, each pinned by a game test. Turning runs slower than intended because the per-frame turn step is rounded down. Retrying after a defeat keeps balls already in flight and stacks another smoke particle system on each retry. Every frame with the red damage flash leaks a screen-sized render target. A level file line that leaves out the rotation, such as an item given only its position, should still load. I want these fixed so that retries start clean, long sessions stop leaking graphics memory, and turning speed and level loading behave as expected.

In the player update, `time` is `gameTime.ElapsedGameTime.Milliseconds / 7`. That is integer division, so a 16 ms frame yields 2 instead of 16/7, and the turn rate is quietly truncated. The existing spawn-to-finish test is tuned to that bug: its comment says 2 degrees a frame and it turns for 34 frames. Once the divisor becomes `7f`, the step is about 2.2857 degrees, so 30 frames of Right come close to the old 68 degrees. I will also assert the rotation directly, expecting 115 − 30·16/7 to three decimal places. That pins the fractional step and stops the ride test from passing only because the heading happens to be close enough.

On retry, the level setup builds a new `SmokePlumeParticleSystem` and adds it to `Components` without taking the old one out, so each retry leaves one more system running and drawing. The method that clears `entities`, `sounds` and `debris` never clears `projectiles`, so a ball fired before the defeat is still in flight on the next attempt. The fix is to remove the previous `particles` from `Components` before making the new one, and to clear `projectiles` alongside the other lists. I could reuse a single particle system instead. Replacing it fits the existing per-level setup better, and removing a component that was never added is harmless on the first pass. The test fires a projectile at the player, kills the player, runs a frame and presses Enter. It then expects the private `projectiles` list, read through `game.Get`, to be empty and exactly one `ParticleSystem` among the components.

`DrawPostProcessing` creates a new back-buffer-sized `RenderTarget2D` on every flash frame and never releases it. Caching one target is tempting, but the back buffer size can change, so I will keep the per-frame allocation and dispose the target after `spriteBatch.End()`. To test this without any new production API, I will read `GraphicsDevice`'s private `_resources` collection by reflection and count its entries. I take the baseline after one frame, because the first frame may create resources lazily. The test then checks that five ordinary frames leave the count unchanged, sets `flashTimer` to 1000, and checks that five flash frames leave it unchanged too.

For level files, the save test already round-trips clowns. I will append an item line, "s,200,80,370", that carries a position but no rotation, then reload and expect one more `Item` than before. The loader still needs a look, since it probably indexes the rotation fields unconditionally; rotation should default when those fields are absent. While I am in the save path, the player line concatenates floats using the current culture, which can write commas as decimal separators. I will format it with `CultureInfo.InvariantCulture` so the file reads back the same everywhere.

The other tests around these fixes cover other work: the menu's pad input, camera walking, triangle-box overlap and the level's collision bounds. This file only needs the `Microsoft.Xna.Framework.Graphics` import for `GraphicsDevice`.